The home screen's Primal-theme flag is out of step with the app's current theme set. The other view models now detect the Primal look as `AppTheme.PrimalOG`. The home view should do the same, so its Primal styling turns on under that theme.

Right now `HomeViewModel` sets `IsPrimalTheme` by comparing against `AppTheme.Primal`, in two places. One is the constructor, which reads `_themeService.CurrentTheme` before subscribing. The other is `OnThemeChange`. The main, featured, game, settings and client view models are all moving their checks to `AppTheme.PrimalOG`. One of those, the client view model, currently compares against `PrimalDark`, so the codebase has drifted into several names for the same theme. The enum member is probably renamed or consolidated elsewhere. If so, this file either stops compiling or checks a value the service never reports.

The fix is to compare against `AppTheme.PrimalOG` in both spots so they stay in agreement. I am keeping the existing read-then-subscribe order, so the flag is correct even if the theme never changes. A test should cover three things: `IsPrimalTheme` is true when the service starts on `PrimalOG`, it becomes true when `ThemeChanged` raises `PrimalOG`, and it goes back to false for any other theme. The theme enum definition and any XAML bindings still need a look.